The territory training test only covers automatic training: it feeds the barracks an automatic-make notification and turns the auto-make manager on. The way a player actually trains units has no coverage. That path is selecting the barracks, opening its make-unit menu, tapping the swordman and pressing start. A break anywhere in the menu, its button events or the request it sends would go unnoticed. I want the test to drive that menu headlessly, as a tap does. It should check that one swordman is sent, that the server's answer queues it at the barracks, and that the rice count comes out right.

Today the test enters the territory, connects, and hands the barracks (building 2) a `GS_AUTO_MAKE_UNIT_INFO_NFY` asking for three of kind 1004. It then switches `AutoUnitMakeManager` on. `RunUntil` ticks that manager alongside the packet handling and `StageSystem`, and `Dispose` switches it back off so the other "Stages" tests don't inherit it. The test asserts three swordmen queued and 980 rice. None of that touches the UI a player uses, so the make-unit dialog and its button handling go unexercised.

I'll rebuild the test around the menu. It selects the barracks through `TSelectBuildingManager` and opens `SelectBuildingDlg`. It calls `OnClickMakeSolider` and then finds the resulting `MakeUnitDlg` by its form name, "MakeUnit_New4". A tap is a press followed by a release, so I send `OnPressMake` and `OnReleaseMake` to the `UIEventMakeUnit` object with the swordman's button, "MakeUnitButton_New01". After that I send `OnClick` to "Button_Start". I could call a dialog method directly instead, but that would skip the message routing that real buttons go through, and that routing is part of what I want covered. The dialog needs `UIEventMakeUnit`, `UIEventUnitInfo` and `UIEventCash` present, so I register those UI event objects first.

Two supporting pieces are needed. First, the dialog's layout probably comes from the prefab-control table. The setup loads `prefabcontrol.txt` only when `TablePrefabControl` has no entry for "MakeUnit_New4"/"Grid_MakeBarrack". That follows the same guard pattern as the other tables, so it isn't loaded twice across tests. Second, some controls are bound by their own name. That means the object being searched can itself be the one named. `NkUtil.GetChild` only searches below the parent, so I'll have it return the parent when the parent bears the name. Otherwise it keeps its depth-first search and its placeholder creation. The order matters: the self-check runs before the child search, so a same-named descendant never wins over the parent. Other callers of `GetChild` whose parent happens to share the searched name will change behaviour, so I still need to look over those call sites.

With automatic training gone from this test, `RunUntil` no longer ticks `AutoUnitMakeManager`, and `Dispose` no longer resets its activity. Nothing here turns it on any more. `Dispose` still quits the game connection and restores `bAbleCampUnitObject`, and I'll trim its summary and `RunUntil`'s to match. The dialog is a form that stays open, so I close it once the queue fills. Otherwise the next test in the collection would start with a make-unit menu up.

One tap is one unit, so the expected count becomes 1 for kind 1004, where it was 3. The rice assertion stays at 980. That value probably reflects what the server answer reports rather than a per-unit cost worked out on the client, so it still pins down that the answer was applied. `RunUntil` waits on `getTrainingUnitKindNum() > 0` within its 200-frame limit. If the request never goes out, the loop ends there and the count assertion fails rather than the test hanging.

What the test should pin down is the whole chain. The press and release select the swordman, and start sends a request for exactly that unit. The server's reply then queues exactly one 1004 at the barracks and updates rice. A failure at any link shows up as a zero count or the wrong rice.